Reading a file's header info (its ID and version) while another data file is already open breaks that open file. The header read reuses the shared reader and disposes it, so later reads on the open file fail. Header lookups should work at any time and leave any already-open file fully readable.

Right now the header-reading method assigns a new BinaryReader to the `file` field inside a `using` block. That field is the same one FileOpen uses. `ReadString` and `ReadInt` read through it, and the block reads "FileID" and "FileVersion" from it. When the block ends, the reader is disposed, and the field still points at that disposed reader. The comment even says calling it during an open session closes that file's reader. Any later read on the originally opened file then hits a disposed stream.

The helpers read through the field, and I'd rather not rework them to take a reader argument. So I'll save the current `file` value in a local, run the existing `using` block unchanged, and restore the saved value in a `finally`. That way the field is restored even if the header read throws or the file is malformed. If no file was open, the saved value is null and null is restored. I'll also update the comment.

A test should open one file, read the header of a second file, and then confirm reads on the first file still succeed. It should also cover the throwing path.